The generic data source registry has some untidy code that should be cleaned up without changing behaviour. TryGet and TryRemove copy the dictionary result into a temporary local before assigning the out parameter. The temporary is named with a leading underscore, so it reads like a private field. Several lookup methods also misspell their local as "registryTtem". The wanted result is shorter, consistently named code that returns exactly what it returns today. The aim is that readers and future maintainers are not tripped up by the odd names or the extra copying. The non-generic registry should get the same tidy-up.

Right now TryGet calls _registry.TryGetValue with the key, or DefaultDataSourceKey when the key is null. It captures the boolean in a local called outcome and writes the found item into a throwaway out variable named _registryItem. It then copies that into the registryItem out parameter and returns outcome. TryRemove does the same dance around GetRegistryOrThrowIfNotConcurrentType().TryRemove. The underscore prefix clashes with the field naming used for _registry, so the local looks like a field. The copy also adds nothing, because the out parameter can be passed straight through. Separately, GetConnection, GetConnectionAsync, OpenConnectionAsync and GetDataSource all declare a local spelled registryTtem. That is just a typo, and it makes the code look careless.

My plan is to forward the out parameter directly in TryGet and TryRemove and return the call's result. I'll also rename registryTtem to registryItem everywhere. One alternative is to keep the temporaries and only rename them. That would still leave a pointless copy step, and direct forwarding is the idiomatic form. The out parameter's type matches what the dictionary yields: DataSourceRegistryItem<T> here, and DataSourceRegistryItem in the non-generic registry. Forwarding should therefore compile without a cast, but the build will confirm it. The non-generic registry in the syntax.DbFx namespace has the same pattern with locals named result and item, so I'll bring it in line at the same time.

Behaviour should not move at all. On a miss, TryGetValue and TryRemove already assign default to the out argument. Passing it straight through therefore still hands the caller null alongside false, just as the copied temporary did. The null-key fallback to DefaultDataSourceKey stays in TryGet and in the lookup methods. TryRemove still goes through GetRegistryOrThrowIfNotConcurrentType. That means a non-concurrent registry still throws before the out parameter is touched. The renamed locals in the connection and data-source lookups keep their null checks, so a missing key still returns null rather than opening anything.

Tests should pin down TryGet for a present key, a missing key (false with a null item) and a null key resolving to the default entry. TryRemove needs the same: a removed item on success, false and null on a miss, and the throw on a non-concurrent registry. GetDataSource and GetConnection should still return null for unknown keys. Existing tests probably cover much of this already, and it is worth checking that they pass unchanged.